The magnetic-stripe swipe parsing code makes throwaway copies of the response buffer before handing it to the encrypted and plaintext MSR parsers, and sets a variable to null just before reassigning it. This adds allocations and clutter on every card swipe and makes the data flow harder to follow. I want these paths to pass the response data straight through while producing exactly the same parsed card data. Behaviour should stay unchanged, but the code should be leaner and easier to read.

In the first swipe path, the code carves the payload out of resData into a fresh cSwiped array starting at offset 7, which is right. It then allocates another array of the same length, copies cSwiped into it, and assigns that to resData. cSwiped is already a new array that nothing else holds, so assigning it directly to resData gives the same contents with one less allocation. In the later branch, which checks isMSREncryptionEnabled and isCheckDataKeyExist, both arms clone the whole of resData into cSwiped and pass the clone to parserEnhancedEncryptionMSRFormat or parserPlaintextNGAMSRFormat. The 0x80 check on the first byte also reads the clone, but it could read resData directly since the contents are identical.

Passing resData instead of a clone is only the same if neither parser changes the array it receives, or if resData is not read again after the call in that branch. I need to read both parser methods to confirm they only read from the buffer. If either one writes into it, the clone was doing real work and should stay. In the else arm, msr_rawData is copied out from offset 9 before the parser runs, so that copy is unaffected either way. In the path that prepends a zero byte, resData = null before the new assignment does nothing, so I drop it and keep the Clone and BlockCopy as they are.

A test should feed the same captured swipe responses through both paths, covering an encrypted-format buffer (high bit set in the first payload byte) and a plaintext one. It should check that msr_rawData and the parsed track fields match what the code produces today.